The mission screen no longer builds against the current shared game code. The network result checks compare against a success value of eSE_TYPE that the enum no longer has, and the "can't enter" message call does not match how the other lobby screens now call showMsgInKey. The mission list and mission panel should compile again and behave the way they did before.

In MissionPanel, two network callbacks test `result != (int)eSE_TYPE.ERR_NONE`. One of them is CbRequestUsePackegeItem. Other screens are being moved onto eSE_TYPE.eSE_OK: VipLevelUpPopup used SE_NONE and CheckSaleItemPopup used SE_OK. So the enum's success value is probably now eSE_OK, and the old names have to go everywhere. I'll switch both checks to eSE_OK. The error branch stays as it is: it still looks up the message by the enum name and calls showMsgWithBtn. I'm also adding `using GameEnum;`, since eSE_TYPE probably lives in that namespace now. Whether the namespace is actually needed still needs a check against the enum's definition.

MissionListItem calls showMsgInKey("msg_cant_enter") with one argument. TransformerDetailNew and UIRootShopPanel now pass a second `true`, so I'll follow the same convention here. What that flag does on the controller side still needs a look. After the change, a test should confirm that a zero or OK result goes down the success path, that any other code still shows the localized error, and that the loading indicator is hidden in both cases.